Negative regulator markings with a series letter, such as "79L12" and "79M12", do not come out as -12 V. Only the plain "7912" form reads its voltage correctly. The L and M parts are common, so circuits that use them simulate with the wrong supply rail.

In SimParts.Regulator, the 79xx branch sets Sign to -1 and reads two digits at at79 + 2 with TwoDigits. For "7912" that gives 12. For "79L12" the position lands on the series letter, so the read either fails or picks up the wrong characters, and Vset keeps whatever value it had before. The fix is to skip one more character when the marking contains "79L" or "79M". I chose to check for those two letters instead of searching forward for the first digit, because a general scan might pick up digits from a package suffix or some other text. I also update the comment so it names the L and M variants.

The 78 branch probably has the same gap with "78L05", but that still needs a look and I leave it out for now. One thing to watch is that the check looks for "79L" or "79M" anywhere in the text, not only at at79. The test should loop over "79L12" and "79M12" on a fresh LinearRegulator each time and assert that Sign * Vset equals -12, so it fixes both the sign and the magnitude.